Two bugs need fixing. Scoring through the hoop when the hit count is zero wrongly hands the player a flame ball instead of a normal basketball. Turning music back on from the menu settings starts the menu track but leaves it muted. Both break expected play.

In ThroughHoop, the next ball is chosen with hitCount % 5 == 0. That is also true when hitCount is zero, so a basket made right after the count drops back to zero (probably after the fire sequence or a reset) gives the flame ball. Requiring hitCount > 0 as well keeps the every-fifth-hit reward and removes the zero case. I won't change how hitCount itself is kept. The test replays the arcade sequence that ends in a dead ball, then shoots, scores and shoots again. It should expect "Basketball(Clone)".

In Music, the else branch calls audio.Play() but never clears a mute set earlier, so the track plays silently. Setting audio.mute = false before Play fixes it. The test opens Settings from the Main Menu, toggles Music and looks. It should see "audio: Menu play" and no muted Menu object.